In the receivers window, the plant combo is bound to the receiver's IdImpianto, so it can show a different plant than the receiver's tree node and edits can move receivers. A new receiver's memory type isn't stored, and unprotected receivers still get a Site ID. The plant shown should always follow the selected node, the chosen memory type should land in the new row, and only protected receivers should get a Site ID.

Today IdImpianto has a SelectedValue binding to bsComp's IdImpianto with OnPropertyChanged, and setAccessControls and ModificaComponente enable it for editing. The receiver's plant is really decided by its place in the tree. When the combo is editable, the plant can drift from the node. New receivers also get a SiteID generated unconditionally. I'd rather make the combo display-only than keep the binding and add guards, because the node is the single source of truth. So in the designer I drop the data binding, start the combo disabled, and set its value by hand when a node is selected: SelectedIndex -1 for a DBNull plant, otherwise SelectedValue. The places that enabled it go.

Whether TipoMemoria has a binding of its own is unclear from here and still needs a look. To save a new receiver's memory type, I hook its SelectedIndexChanged in the designer. The handler writes int.Parse of the text into the current row, but only when caller is 1 or 5 and an index is selected. For that, AddNew must also make the new row current. Tests should check that the combo shows the node's plant for each receiver, that the memory type of a new receiver persists, and that only protected mode fills SiteID.